The item panel loader does needless work. For every description line it splits the line on tabs into a variable that is never read, and it builds the "newItemislock" save key with a redundant explicit string conversion. The code should be tidied so it does only what it needs, while keeping the same behavior and the same saved keys.

In the loading loop in ItemPanelManager, each line from index 1 onward goes into miaoshuList, and then `row` is created by splitting that same line on '\t'. Nothing reads `row`. The tab split that matters happens later, when the show panel reads `miaoshuList[ret].Split('\t')[1]` and `[0]`. Deleting the dead split therefore drops an allocation per line and changes nothing. I am not caching split rows in place of the raw strings. That would change the list's element type, and other code that touches miaoshuList probably needs a look first.

In the show handler, "newItemislock" is concatenated with `GetItemIndexSpriteIndex(ret).ToString()`. C# string concatenation already converts an int, so without `.ToString()` the key text is identical. Existing saves stay valid, and CQ.SaveGameDic gets the same key. A test should check that the key string is unchanged for a given index, and that the name and description text shown for an item still come from columns 1 and 0.